Several player status effects misbehave after they end. A damage-over-time effect that drops the player to 1 HP keeps ticking, so a later heal is eaten away. A healing effect fails to stop one of its phases. When a slow is still running as the time-slow ends, the speed goes back to 5 and then rises above 5 once the slow wears off. After a hit, the damage multiplier from a talent resets to 1, so only the first hit counts extra. Each effect should end cleanly and leave the player's stats as they were.

Both DamageOverTime and the healing routine try to stop a coroutine with `StopCoroutine(DamageOverTime(amount))` or `StopCoroutine(Healing_F2())`. That builds a new enumerator which was never started, so nothing stops. In DamageOverTime the loop goes on after `SetHP(1)`. In its own body a plain `break` is the right exit, matching what the healing branch already does. For Healing_F2 I stop it by name. That only works if it is started by name, so I need to check the StartCoroutine call for it. I leave Healing_F1 in its enumerator form.

The speed problem has a clear cause. SlowingProcess lowers `speed` by 1 and adds it back after 2.5 s, but the end of the time-slow routine sets `speed = 5.0f` outright. A slow that is still running later adds its 1 on top of that fixed 5. I keep a `slows` count that goes up and down with each SlowingProcess and set the speed to `5.0f - slows`. This keeps the end value right even when several slows overlap, and I don't have to track each coroutine.

IFrames sets `immune` to 0, then back to a fixed 1. Since `immune` probably scales incoming damage, a talent that raises it loses its effect after the first hit. I save the old value and restore it. The `immune != 0` guard still stops a hit inside the window from restarting the timer.

Tests should cover four things. A DoT from 20 HP stops at 1 HP and a heal to 101 then holds. Two hits after the talent both deal the raised damage. A slow applied just as the time-slow ends leaves speed at 4, then back at 5. Plain time-slow still ends at 5.